The waveform drawing code names test standards, phases and the wiring method through several unrelated enumerations. Standards carry JEITA-style names such as JEITA_6001 or JEITA_16A that don't say which IEC 61000-4 part they mean. Other parts of the program use yet other names (page, button and figure identifiers) for the same standards. Anyone reading a switch has to translate between these schemes, and they can quietly drift apart. I want this code to use the one shared naming the rest of the program is moving to, with no change in what gets drawn.

Right now this drawing class identifies things in three ways. Phases are written as (int)Mode.dEnum.A/B/C, with trailing comments giving 0, 1 and 2. Three-phase wiring is written as (int)WiringMethod.Three. Standards come from (int)Standard.dEnum with names like JEITA_6001, JEITA_16A, JEITA_7002, C61000_4_4, JEITA_11A, JEITA_16C, JEITA_F01 and JEITA_11B. Those names give no hint that, for example, JEITA_11A is the 4-17 ripple test or that JEITA_16C is the 4-27 unbalance test. The other files being converted show the same standards also appearing as PageIEC.STD411, EBtn.VoltDips and Def.FIG_SINGLE_DIPS. The real problem is that one concept has four spellings, all of which must hold the same integer.

So I replace every such reference here with the shared unqualified names. Phases become U, V and W. Three-phase wiring becomes meth_3P. Each standard takes its IEC number, IEC61000411 through IEC61000434. The mapping I follow is: JEITA_6001 to 411, JEITA_16A to 434, JEITA_7002 to 413, C61000_4_4 to 414, JEITA_11A to 417, JEITA_16C to 427, JEITA_F01 to 428 and JEITA_11B to 429. This matches how the other files map Def.FIG_SUPERIMPOSED and PageIEC.STD417 to 417, and PageIEC.STD429Variation to 429. I could keep the casts and just rename the enum members, but that leaves the parallel enumerations in place. The point is for the page code, the clipboard code, the limit checks and this drawing code to agree on one set of names.

The names are used bare as case labels, so they must be compile-time integer constants reachable from this class, probably through a shared base or static import. That still needs a look. Their values must equal the old enum integers exactly. Otherwise the switches in getbDraw, getRefGain, the bDrawLine and bDispUx helpers, and the phase selection for min/max/now would silently pick the wrong branch. U, V and W have to be 0, 1 and 2, as the comments state. The standards must match the old Standard.dEnum values, since mm.getSelectedLargeBtn() still returns the same number. The method near the top still compares Std to the literal 7 to pick VoltDips16A. That probably means IEC61000434 is 7, and I should confirm it rather than assume.

In the 427 extension code, part is compared against Mode.pEnum.Sinple, a misspelled member whose meaning is unclear. Its value is 0, and drawWave427 uses part 0 for the unbalanced duration. Rather than carry that enum over or invent a new name, I compare against 0. I add a comment naming what part 0 is and fix the nearby comment that still says "Sinple". The behaviour holds: nExt1 is only computed for that part, and every other part leaves enx unchanged.

Nothing else in the logic moves. The 0.45 gain under three-phase for 411/434, the 0.6 and 0.9 gains for the others, the zero line at 0.7 of the height for 417 and 429, the C-over-B-over-A precedence in getbDraw and the Ux == U override when pictureRunWave is visible all keep their conditions. Only the spelling of the operands changes. The remaining uses of Standard.dEnum, Mode.dEnum and WiringMethod elsewhere in the project need converting too. I'll leave the old enums in place until nothing refers to them.

A test should pin the numeric equivalence: U, V and W against the old A/B/C, meth_3P against WiringMethod.Three, and each IEC constant against its JEITA counterpart. It should also check getRefGain's output for every standard in both wiring modes. Finally, it should cover getbDraw and the display helpers for each phase under three-phase and single-phase wiring, so that a wrong value would show up as a changed result.